The skin and avatar list filtering in the customization hotfix code is hard to read. Inside the FindAll and FindIndex predicates, each lambda parameter is explicitly cast to the element type it already has, for example SkinDefinition or CustomizeShowDefinition. The casts add nothing, clutter the filtering conditions for skin types, hidden entries and head-info flags, and make these conditions easy to misread. I'd like the predicates to read plainly, with exactly the same filtering, sorting and selection behaviour as today. Nothing visible in the panels should change.

In the skin list refresh, sub tab 0 keeps SkinDefinition entries whose type is 3 and whose parm is at most 5. Any other sub tab keeps entries of type 4. In the head image panel, the head border tab keeps non-hidden entries from the HeadBorder list. On the avatar tab, sub tab 0 keeps non-hidden entries with flagType equal to NoraHeadInfo, and other sub tabs keep non-hidden entries with flagType equal to WingHeadInfo. After SortList, FindIndex looks for the entry whose itemId equals HeadImgChangePanel.selectId. Every one of these lambdas casts p to the type it already has. The FindIndex case is the clearest: the parameter is already declared as CustomizeShowDefinition and is then cast to CustomizeShowDefinition again.

The casts only work because the lambda parameter already has that type. The filters compile and behave correctly. In the avatar filters, the same lambda even reads p.flagType without a cast right next to the cast isHide check, so the element type is clearly known to the compiler. The simplest fix is to drop the casts and use the typed parameter directly. I could also turn the predicates into named helper methods or LINQ queries, but that would change more than readability calls for and could alter allocation or ordering. A plain FindAll and FindIndex on the same lists keeps the behaviour identical.

Removing a cast only compiles if the element type really is the cast type. If SkinDefined.list or CustomizeShowDefined.GetList returned a list of a base type, dropping the cast would break the build rather than silently change behaviour. The compiler will catch any such case, so the risk is small. The comparisons stay exactly as they are: type == 3 with parm <= 5, type == 4, the isHide negation, and the byte-cast flagType equality. The empty-list path is also unchanged. FindIndex still returns -1 when nothing matches, the code after it still handles that case, and _selectDef can stay null. Other files in the program may contain similar casts that I should check.

A test should confirm that, for each tab and sub tab, the filtered lists have the same contents and order as before. That means the type-3 entries with parm <= 5, the type-4 entries, only non-hidden border entries, and non-hidden avatar entries split by NoraHeadInfo and WingHeadInfo. It should also confirm that the chosen index for a selectId that is present, and for one that is missing, is unchanged.